In the find dialog, the button that switches from plain find into replace mode is called `ButtonAll` in code. Its caption is "Replace...", and it has nothing to do with "all". The name is easy to confuse with `ButtonReplaceAll`, the button that replaces every match. That confusion shows up when reading the form code, its click handler and the UI tests. The control should be renamed so its name says what it does: switch the dialog into replace mode. Its caption, position, size, tab order and behaviour should stay exactly as they are.

Today the designer file declares a `ButtonAll` field, creates it in `InitializeComponent`, and places it at (335, 39) with size 100×23 and tab index 9. Its Name is "ButtonAll", its text is "Replace...", and its Click event is wired to `ButtonAll_Click`. In the logic file, that handler sets `replaceMode` to true and calls `SetControl`. `SetControl` shows the replace text box and the Replace and Replace All buttons, and hides this button while `replaceMode` is true. The button is also hidden when the target text box is read-only. So the button's job is "enter replace mode". The name "All" does not describe that, and it sits right next to `ButtonReplaceAll`, which really does replace all.

I am choosing `ButtonReplaceMode` because it matches the `replaceMode` field the handler flips. Changing only the caption, or adding a comment, would leave the misleading identifier in place. Renaming the field, the `Name` string and the handler together keeps them consistent. This matters because the tests look controls up through `Controls[...]` by name.

Everything has to move at once. In the designer that means the field declaration, the constructor call, the property block, the handler wiring and the `Controls.Add` call. The logic file needs the read-only visibility check, the `SetControl` toggle and the handler method itself. I leave the location, size, tab index and "Replace..." text alone so the user sees no difference. The `Name` property changes to "ButtonReplaceMode". Any lookup by string name would silently return null if I missed it, so I should search the project for remaining "ButtonAll" references. I must be careful not to match `ButtonReplaceAll` while doing that.

The existing test should be renamed to match. It clicks the control by its new name and checks that the replace text box becomes visible while this button becomes hidden. It also checks that the title reads "Replace" and that the button is hidden for a read-only target. Its local flag should be renamed from `allShown` to something like `replaceModeShown`. With the test looking up "ButtonReplaceMode", any place where the rename was missed fails loudly instead of hiding the problem.